Users want to close one position from a small dialog where they pick the price: market, bid/ask, or the last price moved a number of ticks. The order manager's position view cannot be driven from outside for that today. The shared quote connection should also be created through TCoreAPI.Quote, as other controls now do.

This control, probably UserControl4 since the close dialog reaches it through UserControl4.self, already has ClosePosition(pdata, price_type, tick). It closes the available quantity and sends futures and options long and short sides as separate orders. Because it is private, the new ClosePositionWindow cannot call it. I make it internal rather than copy its order-building logic into the dialog, so both stay in one place. The dialog maps its radio buttons to price_type 0, 1 or 2 and passes the tick count. That matches the parameters the method already takes, so its signature and defaults stay as they are.

I also add a method, oddly named br, that creates QuoteAPI through TCoreAPI.Quote.NewQuote() and hooks QuoteAPI_OnQuoteData and QuoteAPI_OnCommandMsg. It logs any exception through Func.SystemLogger instead of letting it escape a background thread. Where it gets started, probably on its own thread like the other control's setup, still needs a look. A test should check that each dialog choice reaches ClosePosition with the right price_type and tick. It should also check that QuoteData events arrive once the quote API is connected.